The technological-connection status enum has a member for "hurrying" connections whose name carries a stray trailing "4" that means nothing. The status colour painter also matches the old status with a bare 8. Give the member a plain name and use named statuses where they exist, so the code is easier to read.

The status enum in the Hibernate objects namespace defines NoEndDate = 2, NoTU = 3, NoContract = 4, Hurrying4 = 5, Over = 6 and Old = 8. The owner-draw handler in the controls picks a brush colour by switching on the integer status. Most cases cast from TCStatus, but the old status is matched as a literal 8 (LightBlue), and there is a literal 7 (Cyan). The int-to-status conversion returns Hurrying4 for 5 and Old for 8.

I am renaming the member to Hurrying and keeping its value at 5. Because the value does not change, integer-based mapping and stored numbers stay the same. In the painter I am replacing 8 with TCStatus.Old. Case 7 stays a literal, because the enum has no member with value 7.

Every other reference to Hurrying4 has to be updated, probably in other controls or reports, so I will search the whole solution. I also need to check whether any NHibernate mapping or serialization stores the enum by name rather than by number. A rename would break that data.

A test should confirm that converting 5 gives Hurrying, converting 8 gives Old, and that the painter still uses Yellow for 5 and LightBlue for 8.